The recommended-student (Tmsgl) acceptance test only follows one path. A graduate of our own school applies, their college marks them for interview, and two label pages are opened directly. Several screens the office relies on are never exercised:

- the office's first review of applicants from other schools,
- the college's list of already-reviewed applicants,
- undoing a college decision,
- the print screen itself, with its mailing register and both label formats.

The retest test also never checks the mailing register. These paths should be covered end to end, so that a regression in the review flow or in any print shows up.

Today the recommended-student test registers one applicant whose graduating school is 10288, the school itself. That applicant lands directly at status 1 and waits for the college. The test finds the row on ApplicationReviewPage, sets 拟面试 and the interview major, and saves. It checks the applicant's status page. Then it opens tmsydy.aspx and ysydy.aspx directly, logging in again between them because, as its comment says, each print takes the year out of the session. Applicants from other schools start at status 0 and must pass the office's review on ApplicationReviewPage2 first, and that path is untested. So are the reviewed list, the 撤消 link and the print screen dytmsjsh.aspx that staff actually use.

I want two applicants: 王芳 from 10288 and 刘洋 from 10001. For that the imported school list needs a second entry for 北京大学. Registration is identical apart from name, ID number, school and department, so I move it into a small helper that returns the eight-digit application number. The regex that finds a row's control prefix also has to run many times, and always against whatever page staff is on. That makes it a function of the application number read lazily from staff.Html, not a value computed once. Row indices shift after every save, so I recompute the prefix for each applicant inside the loop. The lambda needs System, hence the extra using.

On the office page I choose the college and first check that 王芳 is absent, which confirms our own graduates skip that stage. Then I tick 刘洋's row and approve with Image1, expecting 审核成功!. Both applicants then go through the college review in turn, and each one must vanish from the unreviewed list after 审核通过!. Switching to the reviewed radio button should list 王芳.

Undoing 刘洋 through his row's Linkbutton1 should remove him from that list. Back on the unreviewed list his status should read 申请信息招办审核合格递交院系审核. That pins down that undo returns him to "office passed", not to status 0. I assert this with a pattern that puts the status text after his number. It probably relies on both sitting on the same line of markup, which is worth confirming when I run it. Because of the undo, only 王芳 stays passed, and the status-page check for her stays as it was.

For prints I replace the two direct page loads with the print screen. For each of options 1, 2 and 3 of drpdyList, I load dytmsjsh.aspx, post Linkbutton2, and assert the window.open of the matching page. The pages are dyyjdjb_print_tms, dydzbq8_print_tms and dydzbq3_print_tms, and I load each one afterwards. Reloading the print screen before every print probably restores whatever the print takes out of the session, so the fresh login between prints is no longer needed. The register should contain 王芳 and then her application number. Both label sheets should contain her department followed by her name.

The retest test gets the same treatment for its mailing register. It picks option 1 on PrintStatusPage via Linkbutton1, opens dyyjdjb_print_ss.aspx, and matches, in order: the contact, the address, the second contact, the second address and the candidate number. This comes before the existing eight-a-sheet label check, which stays as it is. No application code changes here; the tests alone must pin down each of these screens.